The audit table name for a tracked entity is worked out in two places in the context class: once for modified entities and once for inserted or deleted ones. Each copy does the "_MFM" to "_TFM" swap and the upper-casing in its own way, and the upper-casing happens at a different step in each. If the naming rule changes in one path and not the other, the two paths will record audit rows under different table names. I want a single source for the rule so every audit path produces the same name.

Today the modified-entity path takes the entity's runtime type name and replaces "_MFM" with "_TFM". It only upper-cases later, when it builds the Tuple it adds to listaModificados. The insert/delete loop does the replace and ToUpperInvariant in one expression, then passes the name to motor.Auditoria.PistaGALBEDEX. Both give the same string now, for example "Pago_MFM" becomes "PAGO_TFM". The risk is drift: the explanatory comment sits only on the modified path, and the upper-casing sits at a different step in each.

I'll pull the rule into a private static helper that takes a DbEntityEntry and returns the final upper-cased name. Both sites will call it, and the comment moves onto the helper as its summary. The Tuple then takes the value as is, with no second ToUpperInvariant. I'm using a helper in the context class, not an extension method or a constant map of names. Only this class uses the rule, and it is derived from the type name, so there is nothing to list.

Behaviour has to stay identical. Replace runs before upper-casing, so a type whose name contains "_mfm" in another case is not swapped and is upper-cased to "_MFM", exactly as now. Names without the suffix are only upper-cased. A test should check that an entity named like "Pago_MFM" gives "PAGO_TFM" through both the modified path and the insert/delete path. It should also check a type name with no suffix, which should only come out upper-cased.